Three rendering bugs show up in the WinForms GDI backend for PrintDoc. Double-line ellipses ignore the fill brush, so they render hollow. The viewport height is converted to units wrongly, which distorts the scaled size. Polyline path figures drop their start point, which leaves polygons missing their first vertex. All three should render correctly.

In the ellipse drawing path, the double-stroke style builds a thinner pen and draws the outer and inset ellipse outlines. It never touches the brush that was passed in, so a filled ellipse with a double border comes out hollow. When a brush is present I fill the ellipse first, using the outer rect, so the two outlines are drawn on top of the fill. The same EllipseRect helper and GetNativImpl<Brush> conversion apply here. I still need to check whether the other pen styles in this method already fill this way, to keep them consistent. In the viewport size code, width is multiplied by pointToUnitScale while height is divided by it. That is an obvious asymmetry, and it only goes unnoticed when the scale is 1. Height should be multiplied too.

In path geometry conversion, a PolyLineSegment only lists the points after the figure's StartPoint, so AddPolygon gets one vertex too few. I prepend figure.StartPoint before mapping through PointF. Tests should cover a triangle polyline keeping all three vertices, a non-unit scale giving proportional width and height, and a filled double-line ellipse showing fill pixels inside.